Status values coming back from our background-check, certification and onboarding providers often fail to map onto our status enums. Providers spell the same state in different ways (upper case, lower case, other wording) and also report states we don't model at all, such as uploading or pending client review. Those records end up unmapped. Every reported status should resolve to a meaningful value.

The first enum stops at Submitted = 14. The certification enum has Approved, Rejected, Suspended, NotSubmitted, VerificationPending and ErrorUploading, but nothing for an upload in progress or finished. BackgroundCheckStatus stops at Clear = 9. Any provider text outside those names probably fails to parse, because by-name parsing is case-sensitive unless a caller asks otherwise. That is why forms like INPROGRESS, Noshow and ERROR_UPLOADING miss. I keep translation at the enum level and do not add a lookup table in each caller. Spellings that mean an existing state become aliases that reuse its value, for example PENDINGREVIEW = VerificationPending, Done = Completed and VERIFIED = Approved. Genuinely new states get fresh numbers: 15–19 in the first enum, Uploading = 17 and Uploaded = 18 in the certification enum, and 10–15 in BackgroundCheckStatus.

I still need to check that 17 and 18 don't collide with existing members of the certification enum. One edge case matters: when several names share a value, ToString and GetName can return any of them. Anything that writes the name back to storage or to a UI needs a look. Tests should parse each new spelling to the intended value, and check that the numeric values of existing members are unchanged.